The purchase entry point in IOSIAP, BuyProductClick, names its parameter "priductid", which is a typo. It makes the purchase path harder to read and search. The parameter should have a correctly spelled, conventionally cased name. Calls into the method and the purchase behaviour stay exactly as they are.

BuyProductClick takes a string "priductid". It copies the value into the product field, stores it in PlayerPrefs under "productID", checks IsProductAvailable, and passes it on to BuyProduct. The typo is harmless to behaviour, but it stands out next to the correctly spelled "productID" key and the product field. It belongs with the other naming cleanups I am doing elsewhere, such as unityList becoming unitList and viectorLines becoming vectorLines. I will rename the parameter to productId, in camelCase, matching C# parameter style, and update all three uses inside the method.

The PlayerPrefs key "productID" must stay byte-for-byte the same, or a previously stored product ID would no longer be found. Callers pass the argument positionally, so they probably need no change. Any caller using a named argument "priductid:" would break, though, so I still need to search for that. A test only needs to confirm that the stored PlayerPrefs value and the ID handed to BuyProduct equal the argument.